Several game tests hard-code magic values: raw coordinates for the finish line and the fail zone, and a fixed 1/30-second frame length in the turning-speed assertion. Readers cannot tell what those numbers mean, and the tests break silently if the level layout or the test host's frame timing changes. The tests should express intent and follow the real frame step.

Right now the level-completion test drives malcomBicycle with "move malcomBicycle 0 1 100". The fail-zone test sends the transformer with "move transformer 0 -20 0". The steering test expects the hero to move by speed * 31 / 30, which assumes 31 frames of 1/30 s each. Those numbers are bare literals. The turning check in particular quietly depends on the host ticking at exactly 30 frames per second. I want the tests to name the places and the timestep they mean. I'll concatenate shared FinishLine and FailZone coordinate strings into the move commands, and multiply by Host.FrameSeconds instead of dividing by 30. The frame count of 31 and the 3-decimal precision stay as they are.

Since no other code file changes, FinishLine, FailZone and Host.FrameSeconds probably already exist in the test fixture or the harness. I still need to confirm that. I also need to check that their values match the old literals, so each test keeps its meaning. FinishLine must still reach the level-2 finish, because the test then asserts 1100 cash and the "Reward: 1000" text. FailZone must still disable VehicleCameraController and show FailImage. If FrameSeconds differs from 1/30, the right-turn assertion still holds because it tracks the harness.